Many source files in the DalsaTix.Repository.SqlCommon namespace carry using directives for namespaces that nothing in those files references. This clutters the headers, triggers compiler and analyzer warnings, and hides real dependencies. The unused directives should be cleaned out with no change in behaviour.

This file imports DalsaTix.Core.Factories.Serialization, DalsaTix.Core.Model.Stages and DalsaTix.Core.Model.StatePlacement. As far as I can tell, none of the types in the file resolve through them. DalsaTix.Core.Model.States and the other model namespaces are probably still needed, so they stay. The same leftover imports turn up across the namespace, such as Transitions, Stages, GlobalSettings and Exceptions in sibling repository files, so I am treating this as one sweep over all of them rather than fixing one file at a time.

I am removing only what the compiler or IDE reports as unused. Re-sorting or reformatting the blocks would bloat the change and hide its intent. I also leave the alias Common = DalsaTix.Common.ErrorHandling alone, since aliases may be used in ways that are easy to miss. Removing a using can only break the build, never change runtime behaviour, unless an extension method was coming in through that namespace. So the real check is a clean build of the repository project with no new errors, plus the existing tests still passing. No new test is needed.